The lever in the "leveltest" preview level can be dragged round freely, so its angle limits are never exercised. It should turn clockwise by at most a quarter turn and then stop. That way the preview shows the limits actually holding, and the amount it reports turning can be checked.

Right now the preview builds the lever with only its camera handed to LevelTest, so it runs on whatever default limits the component has. The bigger problem is inside LevelTest. The clamp works on currentAngle, but that method never adds the drag to it, so the rotation actually applied is never cut. Setting limits on this level would show nothing until that is fixed. So LevelTest now adds each step to currentAngle, clamps it, and takes the trimmed amount off the applied angle. Its negative-minimum branch also now checks the transform's euler z instead of the value it just clamped.

For this level I pass minAngle -90 and maxAngle 0 through Kit.Add. That allows a clockwise quarter turn from rest and goes through the negative-minimum path. I still need to check that limitAngle is on for this lever, since only the two limits are passed. A test should drag the lever well past the limit and check two things: the Sphere ends at about (3, 0), and GetPercentageRotated reads 0 to three decimals.